Our bulk-update collection helper can add or replace items with a single Reset notification, but it has no way to remove several items at once. Removing them one by one floods bound lists, such as the refreshable list with swipe-to-delete, with change events. We also want a simple way to run an action over every item.

The collection type in Common.Mobile.Forms.Helpers derives from ObservableCollection and already has range operations like ReplaceRange, which notify with one Reset. Removal is still per item through Remove, so each item raises its own CollectionChanged and the list re-lays out every time. I mean to write RemoveRange to match ReplaceRange. It calls CheckReentrancy, removes each item from the underlying Items, then raises Count, "Item[]" and a single Reset. Going through Items skips the per-item events that the public Remove would raise. I iterate collection.ToList() because a caller may pass a query over this same collection, and enumerating it while removing would throw. Items that are not present are ignored, since List.Remove simply returns false.

ForEach also iterates a snapshot of Items, so an action that removes the current item does not break the loop. A test should check that RemoveRange over several items, including a LINQ view of the collection, raises exactly one Reset and leaves Count correct. It should also check that a ForEach action which removes items completes without throwing.